In the remind data-access class, the two `IsExists` overloads leave stray blank lines between building the parameter list and the return statement. This makes the methods look inconsistent and untidy. The code should be cleaned up without changing what either method does.

Both `IsExists` overloads in the MinoLix.Remind.DAL namespace fill `ParamList` and then return whether `DataAccess.GetDBDataSet(sql, ParamList)` produces any rows, checked through `DataSetUtil.IsEmptyRows`. The first one adds `@提醒人` and `@配置编号`. The second, which takes a `DateTime time`, also adds `@time`. Between the last `ParamList.Add` and the `return`, the first method has two blank lines and the second also has two. That extra whitespace is noise, probably left behind by earlier edits. I'm reducing each gap to a single blank line and leaving the parameters, their order, the SQL and the return expression exactly as they are.

Because this is whitespace only, behaviour cannot change, and no new test is needed beyond the existing checks that these overloads still report existence correctly.